When a root node (Type 1) in the tree is clicked, its ancestors end up in the opposite state from the one the click produces, while its children get the correct state. Children and ancestors should both follow the state the click gives, so the tree stays consistent.

In treeList1_MouseDown, the handler returns early unless the node's Type is 1. It then reads node.CheckState before the click has changed it. CheckUncheckNodeChildren receives the inverse of that state, which is the state the click is about to give. CheckUncheckNodeParent receives node.CheckState == Checked, which is the old, unchanged state. So checking a root sets its parent chain as unchecked, and unchecking it sets them as checked. The fix is to pass the same inverse expression to the parent call. I don't want to move the update into an after-check event, because both helpers are already built around reading the state before the click.

The same handler in the other file has this mismatch too, and I'm fixing it there at the same time. There, unlike here, every handled click reloads the grid. The doc comment here needs to describe the ancestor behaviour correctly. I still need to look at whether CheckUncheckNodeParent handles a null ParentNode. A test should click an unchecked root and assert that its children and ancestors become checked, then click it again and assert that they all become unchecked.